NativeRecord5 lays out its fields as if pointers were four bytes wide and needed no alignment. Code sits at 0, Address at 4 and Reference at 8. On a 64-bit process the native record probably places its pointers at 8-byte aligned slots. The managed view then reads the wrong bytes and Address overlaps Reference. The offsets should match the native layout.

Right now NativeRecord5 puts Code at offset 0, Address at 4 and Reference at 8, each with an explicit FieldOffset. That only works if IntPtr is four bytes. With eight-byte pointers, Address at 4 runs through byte 11, so it overlaps Reference, which starts at 8. The native side most likely aligns each pointer to its own size, which leaves a gap after the int. So I'm moving Address to 8, the first pointer-aligned slot after Code, and Reference to 16. I'm keeping explicit offsets rather than switching to sequential layout. Every sibling struct uses explicit FieldOffset, and the native positions are what we have to match. I'm also updating the doc comments, which currently say Address "begins at offset 4".

The same bug shows up across many similar structs, such as SlotBlock, NativeStateBlock and NativeRecordLayout, and they all need the same shift. Any code that hard-codes 4 or 8 as offsets into this record still needs a look. A test should use Marshal.OffsetOf to check that Address is at 8 and Reference at 16. It should also check that the struct's size is at least 16 plus IntPtr.Size.